When choosing a DRF for the internal rejection remat letter, the picker currently shows the client list instead of the DRF numbers from remat rejections, and the DRF number argument is ignored. The selection should list each remat rejection's DRF number and narrow to the given DRF number when one is supplied.

Right now GetDRFDetailsForInternalRejectionRematLetter calls RptLetters.GetClientListForInternalRejectionRematLetter with the firm, dates, branch-login flag, financial year and login name. It never forwards vCDRFNO. The doc comment even admits that the method returns the same rows as the client-list method. So the DRF selection shows clients, not DRF numbers, and a caller passing a DRF number gets nothing filtered. The Destat and Restat siblings have the same defect, and they get the same fix.

I'll call a DRF-specific RptLetters method, GetDRFDetailsForInternalRejectionRematLetter, and pass vCDRFNO through ahead of the user arguments. I'll keep the existing sException "OK" check, and I'll delete the now-false comment. vCDRFNO defaults to null, so that method needs a look to confirm that null means no DRF filter.

A test should run the Destat, Remat and Restat selections side by side. Each should return the DRF number from its own reject table, not a client row. It should also check that the date bound still reaches the query.